The label printing code carries some small readability clutter. EtiketPdf builds a throwaway local just to return its PDF. The unit-price text on a shelf label sits in a cryptic two-letter variable, bf. Tidy these up so the next person working on label layout can follow the code quickly. Printed output must stay exactly as it is today.

EtiketPdf calls EtiketBelgesi, stores the document in doc, and returns doc.GeneratePdf(). The local adds nothing, so I will return the call chained directly. In the label-drawing code, bf holds either an empty string, when indirim is set, or Rk.BirimFiyatMetni(u). The bottom-line text then uses the discount's Metin first. Failing that, it uses "Birim fiyat " plus the unit price when that is non-empty, and otherwise an empty string. The name bf forces a reader back up to its declaration, so I will rename it birimFiyat, matching the Turkish naming used elsewhere. The same cleanup of opaque locals like neden2, bosmu and zText is happening in other pages too.

This is a pure rename and inline. The conditional, the ??= fallback, font sizes and colors all stay untouched. A rename like this can only break if another birimFiyat is already in scope in that method, so I will check for one. Since behavior does not change, a useful test is to render labels with and without a discount before and after the change. It should confirm the bottom line still shows the discount text, the "Birim fiyat …" text, or nothing, exactly as before.